The key-manifest editor caps the number of key entries with a bare literal 8, both when adding a key and when re-enabling the add button. The other GUI screens are also moving their field limits to named values. The cap here should come from the shared definition of the configuration file's maximum key count, so the GUI and the file format cannot drift apart.

Right now the add handler, under addLock, checks cmbKeyNum.Items.Count < 8 before appending a new KeyEntry (Sha256, empty string) to _file.KeyEntries. After adding, it disables btnAddKey once the count reaches 8 or more. A separate path re-enables btnAddKey whenever the count is below 8. The 8 is written out three times, so if the format limit ever changes, one spot could easily be missed. The other screens are swapping their literals for BpmParams range values in the same way.

I'll use KMConfigurationFile.MAX_KEYS in all three comparisons. The limit belongs to the configuration file type, since that is the type that owns KeyEntries, so it shouldn't live in a local constant. I need to make sure MAX_KEYS exists and equals 8, so that behaviour stays the same. The comparisons themselves keep their current form (< to allow adding, >= to disable). A test should check that adding stops at exactly MAX_KEYS entries, that btnAddKey is disabled at that point, and that deleting one entry enables it again.